Every building is open from the start, whatever the player has researched, so the larger tech tree has nothing to unlock in the construction menu. Each building should stay hidden until the tech it belongs to is unlocked. Refugee camps and tents need no tech, and tents should be listed too. Roads and walls drawn across each other should leave a gate, and upgrades should be built over the older piece. The advanced armory should also make grenade launchers. The horde's moving attacks should start with the player's military and grow with the ages.

Right now the blueprint loop sets dependentTech to Tech.TechType.none for every type, so no building waits on research. The construction list for a category skips none and, as a special case, refugeeTent. None of the road, wall or tower blueprints sets canReplace. The advanced armory has three recipes: elite armor, rifle and shock baton. Every bug blueprint gets techUnlockAttacks = none. The tech tree now has many more items, so all of this needs to follow it.

For the gating I want one helper that maps a building type to its tech. I could write a full switch over every building, but most techs have the same name as their building, either exactly or with an "s" on the end (roads for road, ports for port). So the helper lists only the buildings that don't follow that rule. gravelRoad goes to roads, palisadeGate to palisade, concreteGate and concreteTower to concreteWalls, woodenBridge to bridges, cartMaker to cart, fieldHospital to medicine, and farm and field to agriculture. Everything else tries Enum.TryParse on the type name, then on the name plus "s", both ignoring case, and falls back to none. Refugee camps and tents have no matching tech, so they land on none and stay open. That is why the list no longer has to exclude refugeeTent: it can simply show it. The weak spot is that a building whose name happens to match an unrelated tech would be gated by that tech. I need to check the enum for accidental matches, and check that System is imported for Enum.

For the crossings I use canReplace, not special-case code in placement. Road and gravel road can replace palisade and concreteWall, and gravel road also replaces road. Palisade and concreteWall can replace road and gravelRoad, and concreteWall also replaces palisade. concreteGate replaces palisadeGate, and concreteTower replaces palisadeTower. In the wall case the order matters. The list has to exist before palisade is added, and concreteWall passes the first condition, so the add is safe. The gate condition assigns its own list. I still need to confirm that placement code actually uses canReplace and turns a crossing into a gate, as the comments describe.

The grenade launcher becomes a fourth advanced-armory recipe. It takes 25 time and 6 metal scrap, in the same form as the others.

For the bugs, giants keep none, because they come whenever a swarm is big enough. The other bugs index into militaryStoneAge, ironAge and plasticAge. This assumes the non-giant index only runs from 0 to 2. The maxInArea array next to it has three entries, which suggests that, but I should check how index is assigned so it can't go out of range.

A test should check that the lumber camp's ConstructItem in the construction menu is inactive before its tech is unlocked and active right after. A scenario test should walk back from killMother through every parent. It should unlock each item once it can be unlocked, using the cheat panel to finish objectives. Then it should confirm that destroyHive and spaceAge are on the path, and that the mother's objective ends up as the only active one. Tests for a road crossing a wall, and for a concrete piece built over palisade, would also be worth having.